The tests cannot start a free-play game the way the menu does. They load the level directly and flip `is_electric` by hand, so the game never runs the real path that picks the electric or diesel train. What is wanted is a one-call way to start free play on a chosen train and task, so tests exercise the real menu flow.

Today the helpers here cover a fresh game and loading a scene, plus running frames until a condition holds. Free-play tests skip the menu. They load `Scenes.FreePlay` straight away and patch `MainTrain.is_electric`, or attach smoke and crane objects by hand. That bypasses `Freeplay_link` and the new-game data, which decide which train the level keeps and which leave. I mirror the menu instead. I load `Scenes.Menu` and find `Freeplay_link`, then set its task, train name and `train_power_type`. The power type is the index of the train in `Scenes.FreePlayTrains`, which will be -1 if the name isn't listed. Then I mark the link `DontDestroyOnLoad`, call `DataPersistenceManager.DPM.NewGame`, load the level and run one frame.

This probably depends on the menu scene now putting `DataSettings` on the persistence manager, and on the level building both player trains. Tests should pin down the following for each chosen train. The player's train is still named "train". The chosen loco exists and the other loco is gone. `is_electric` matches the chosen train, and the fuel UI appears only for the diesel.